The catch-all menu test in EveryMenuButtonOpensItsScreen checks that the Mail button opens MailPanel, even though Mail now has its own dedicated test. That duplicate coverage should go. The generic loop should only cover menu entries that have no test of their own.

EveryMenuButtonOpensItsScreen walks a `system` array of "Button Panel" pairs and checks that each button opens its screen. A comment above it lists the entries left out because they have tests of their own: Team, Guild, Rank, Fishing, and others. "Mail MailPanel" is still in the array. Mail now has its own test, so this entry is redundant. It is probably also fragile, because a dedicated test for the same screen can leave state behind that the generic pass then trips over. The neighbouring tests already show that pattern: the fishing test clears scrolls other tests left in the bag, and the rank test no longer relies on a fresh request.

I could keep the entry and work around the shared state. It is simpler and more consistent to follow the file's existing convention. I will drop "Mail MailPanel" from `system` and add Mail to the comment's list of entries with separate tests, so a reader knows why it is missing. The other pairs and the `topRight` list stay unchanged. The test should still open every remaining screen in the list.